In the parameter-list editor's DeleteItem and SortItem handlers, the array holding the selected editor positions is named "indice". That is not a real word and reads like a typo. Rename it to the proper plural so the handlers read cleanly and match the sibling editor classes.

Both DeleteItem and SortItem copy editors.SelectedIndices into a local array called "indice". Each returns early when its Length is below 1, and then takes the first element as the working index. The name is a malformed singular for what is a collection of indices. It is confusing next to the "index" variable just below it. A sibling editor class has the same handlers with the same misspelling, and I am renaming it there as well. There I am also replacing the magic direction numbers 1 and 2 with ParamEditSortEventArgs.SortDirection values, and renaming a vague "ia" loop variable to "index".

Here the rename is purely local to the two methods. It covers the declaration, the length guard and the element access. Behaviour does not change: the empty-selection early return and the use of the first selected index stay as they are, and so do the focus shifting and the bounds check on index + offset. This file already compares against SortDirection.Up, so it needs no direction change. No test is needed beyond confirming that it compiles.